Under a comma-decimal culture such as German, numbers in SQL go wrong: "total > 10.5" does not come back as 10.5 from the parser's rewrite, and a literal 1.50 is printed as "1,5" when it is read. Chains of one operator also group the wrong way, so "a - b - c" is read as "a - (b - c)". Statements whose column list or WHERE clause runs over several lines are not handled either. I want numbers to be culture-independent, "-" and friends to group to the left, and multi-line statements to work, all with tests.

Two things in the parser do the wrong thing with numbers. The token value of a NumericConstant is parsed with the invariant culture but printed with ToString() in the current culture, so 1.50 comes out as "1,5" under de-DE. RefactorTop's NumericConstant branch does the opposite: Convert.ToDouble(top.Token) with no culture, then invariant output, so a German culture reads "10.5" the wrong way before writing it back. The fix is to use the invariant culture on both sides in both places. A culture check is only worth having if it really switches CurrentCulture, so I'll add a small test helper that sets de-DE, runs an action and restores the old culture in a finally block. I'll then assert that "total > 10.5" refactors to "\"total\">10.5" inside it.

Associativity comes from FindHighestPrecedence. Its strict < keeps the first token among equal precedence, so "a - b - c" splits at the first "-" and its right side becomes "b - c". That is right-grouping, which is wrong for subtraction. I'll make a later two-operand Operator of equal precedence win, so the split lands on the last "-". Enumerators keep the first-wins rule, so a "," list still splits at its first comma, and the tests for f(a,) and friends should not move. The bracket rule in the refactor has to match. For a left-grouped binary operator, the left operand gets parentheses only when it binds looser, which is RightHasHigherPrecedence(top, left). An equal-precedence right operand still gets them, so "a - (b - c)" keeps its brackets. Commas and postfix operators keep the old mirrored test. As a result, "(a - b) - c" now comes out without brackets, so that expectation changes, and I'll add "a - (b - c)" to the tests. The existing "a * (b + c)" and "a + (b * c)" cases must still pass.

For SQLNameValue, a test with a multi-line statement should pin down a few things. Columns must be Id and Total. A repeated "a = ?" must keep the first bound value ("3"), and b must line up with the fifth parameter, which checks that the "?" inside f(?) is counted. Under German, "total = 1.5" must come back through Val as the decimal 1.5. For that, the test's Method signature gains a decimal total parameter, and a bound 0.5m for customer must come back as "0.5". The SOAP side needs the same multi-line fix for its SELECT…FROM column regex, which means Singleline. Alongside it, a lone "*" should expand to the result type's readable properties, and column names should match properties case-insensitively. The integration test should cover a "SELECT *" across lines and a lower-case query with mixed-case column names.